Several value converters name their lambda parameters with single letters such as `s` and `i`, even though the values mean "highlighted", "enabled" or "selection counts". The converters should read clearly without anyone having to trace their bindings, and their behaviour must not change.

In `ColorConverter`, both `IsHighlightedButtonBackground` and `IsEnabledToAccentOrGray` take a bool named `s`. Each picks a resource key from it: "SystemControlHighlightAccentBrush" when true, otherwise "ButtonBackground" or "ButtonBackgroundDisabled". The key is looked up against the current theme variant, and the result is returned as an `IBrush` or null. The name `s` reads like a string and hides what the flag means. I am renaming it to `isHighlighted` and `isEnabled`, to match each converter's name. In `StringExtConverter`, `SelectionCountsToDeviceString` gets `counts` in place of `i`.

This is a rename only. Resource keys, the ternary logic, the theme lookup and the null fallback all stay the same, and the parameter is used only inside each lambda. Existing tests, if any cover these converters, should pass unchanged. If I add one, it should confirm that true and false still resolve to the same brushes under a given theme.